The ID conversion code (UserIDConvertor) and the code that reads the mirror header refer to names that our shared ID definitions do not provide. They expect device kinds named the way the converter talks about them, an index number for one of several devices of the same kind, fixed index ranges for red and blue robots, and a label for which robot link a datagram arrived on. Without these, that code cannot build or be read. The converter's names should resolve to the existing kind and ID values, so that both sides agree on every number.

Today RobotType holds byte constants for each robot and field-device kind, ending with ENV_DEVICE_X, ENV_DEVICE_Y and ENV_DEVICE_Z at 65, 66 and 67. RobotUserID holds int user IDs, up to ROBOT_ENV_DEVICE_NEUTRAL10 at 210. No constant gives the red or blue ID range. Nothing maps the converter's device names, such as HERO, ENGINEER, SENTRY, DART or the smart-circle devices, onto those kinds. Code that needs these has nothing to refer to.

I don't want to rewrite the converter in terms of RobotType. Instead I'll add a DeviceID class whose members are aliases of RobotType values, for example ENGINEER for SAPPER, SENTRY for GUARD, DART for MISSILE_LAUNCHER, and the three smart-circle devices for ENV_DEVICE_X, Y and Z. This keeps the converter's names and guarantees the numbers stay identical to RobotType's. A separate enum with copied numbers could drift. For the ranges, RobotType gets RED_HERO, RED_ROBOT_MAX, BLUE_HERO and BLUE_ROBOT_MAX taken directly from RobotUserID's RED1, REDMAX, BLUE1 and BLUEMAX. These are half-open ranges. Because the RobotUserID values are ints, the byte consts only compile if each value fits in a byte, so I need to check what REDMAX and BLUEMAX actually are.

Several aliases fold together. INFANTRY_3, INFANTRY_4 and INFANTRY_5 all equal INFANTRY, and AIR and UAV both equal AIRPLANE. Any switch over these names would therefore fail with duplicate case labels, and a reverse lookup from kind to name cannot tell them apart. I still need to check how the converter uses them. CLIENT_RED_MONITOR pointing at MOTODOOR is an unclear pairing that I want confirmed. ENV_SUPPLY_RED also has no blue counterpart yet.

I'll add an Index class that places red robots 1–11 at indexes 0–10 and blue robots 101–111 at 11–21, again as half-open bounds: RED_ROBOT_MAX and BLUE_HERO are both 11, and BLUE_ROBOT_MAX is 22. That layout only holds if ROBOT_RED1 and ROBOT_BLUE1 really are 1 and 101, which still needs a check. DeviceIDSuffix numbers instances from INDEX_01 = 1 up to INDEX_06. ChannelType is a byte enum for byte 0 of the mirror header, with unknown as 0 so that an unset header reads as unknown. It lives in the SASCore namespace while everything else here is global, so its callers need the matching using directive.

Tests should check that the RobotType range constants equal the RobotUserID values, and that converting user IDs to indexes gives 0 and 10 for the first and last red robots and 11 and 21 for the blue ones, with IDs outside both ranges rejected. They should also check that a header byte of 0, 1 or 2 casts to the expected ChannelType, and that other values are handled without crashing.